Signing out from the side menu brings up the sign-in page, but a moment later the side menu's item providers build their items again after the signed-in user's scope has ended, and an error gets tracked. Sign-out should end cleanly with no error tracked.

MainSideMenuItemProvider builds its menu list lazily from its IMenuItemsProviders and holds a subscription in _menuItemDisposable. Nothing ever ends that subscription. So when sign-out ends the user's scope, which probably disposes the providers that scope created, the subscription stays alive and the providers rebuild items against a finished scope, and the resulting exception gets tracked. The fix is to tie the subscription's lifetime to the same scope. I want to make the class IDisposable and dispose _menuItemDisposable, null-conditionally, because the lazy list may never have been built. Then the container disposes the provider when the scope ends, and I don't need any explicit sign-out hook. I still need to check that the provider is registered inside the user scope so the container actually disposes it.

A test should sign in, open the drawer, and tap the sign-out menu item. It should then wait for the company URL page and a short while longer, and assert that no new errors were tracked.